On the game field, many effects have no sound today: bombs, ice, mud, concrete, crystals, tree roots, the hammer and other boosters. The game scene's audio manager only knows a small set of clip names, so these sounds never play and may log errors during a level. Every sound the game field uses should be available, so levels sound complete and play without audio-related errors.

Right now the game scene places its AudioManager with a fixed array of 22 names. Each name is turned into a clip with Resources.Load from "Audio/" plus the name. That list covers basic matches, automatches, fish falls, candies, goals, the bear, the twist and the timer. Any other sound a field element probably asks for, such as bomb_fuse, bomb_exp, ice_exp, mud_strike, concrete_break, crystal_strike, tree-roots, manipulator, mixer, use_double_bear or the hammer sounds, has no clip, so it is silent or reports a missing clip. The fix is to register the full set of 41 names.

With this many names, an inline array of quoted strings gets unwieldy. I'll write one alphabetized, space-separated string and split it on ' '. Sorted names make gaps easy to spot and later additions simple. The catch is the joins: each concatenated piece but the last has to end with exactly one space. A doubled or missing space would give an empty name that loads "Audio/", or two names glued together. Hyphenated names like tree-roots are fine with a space split. Odd spellings like candy_wright and game_loose stay exactly as they are, since they must match the asset names. The menu scene keeps its own three-clip list and is not touched here. A test should check that every loaded clip is non-null and that a played level logs no errors or exceptions.